In several of the PLC instruction dialogs, each operand box is turned into a number twice in a row. First it goes through Convert.ToInt32, and then the same four-character substring goes through int.Parse, which overwrites the first result. In this file that happens for x1, x2 and x3 in both combo-box branches of both input paths. The doubled conversion is dead work and makes a reader wonder whether the two calls are meant to differ. The wanted outcome is that each operand is read exactly once, while the accepted values, range checks and messages stay the same.

Right now, in each of the four blocks that handle the operands, x1, x2 and x3 are each assigned from Convert.ToInt32(textBox.Text.Substring(0,4)). On the very next line the same variable is reassigned from int.Parse of the same substring. The first value is never read before it is overwritten, so the first call does nothing useful. The blocks are the two combo-box branches under the type 'A' path and the two under the other path.

The two calls differ on null, which Convert.ToInt32 turns into 0 and int.Parse rejects. Here that difference does not matter. The text has already been padded with PadLeft(4,'0'), and the nearby comments say it is at most four digits, so Substring(0,4) is a non-null string of digits. Because int.Parse is already the call whose result is used, keeping it and dropping Convert.ToInt32 leaves behaviour exactly as it is. Keeping Convert instead would change which call decides the value and could in principle change which exception is raised, so I keep int.Parse. In this file the variables are assigned rather than declared at these lines, so I only delete the redundant statement and leave the declarations alone.

The same doubled pattern shows up in the sibling dialogs. Some use the names step_num, total, a, num, n, m, s and k, and some declare the variable on the line that also holds the Convert call. In those places I merge the two statements into a single declaration that uses int.Parse. Where the variable is only assigned, I delete the Convert line as I do here. I want to search the project for any other place that converts the same text twice, so the whole cleanup ends up consistent.

Nothing should change for the user. A test should feed each dialog boundary values such as 15, 16, 31, 32, 735 and 736, plus short inputs that get padded like "37". It should check that acceptance, rejection and the generated instruction text all match what they were before.